Buying a non-equipment item seems to add to its per-item purchase count in Buy_Gold_Items or Buy_Cash_Items twice. The gold counts are also raised in two places with different limits (30000 and 255), which is probably the same for cash. Each purchase should count once, and each counter should have one consistent limit, so purchase statistics stay accurate.

In the gold purchase path, Use_Gold_Buy_Item updates the equipment counters when the item is equipment. Otherwise its else branch increments Buy_Gold_Items[item.Catagory][item.ItemID] while that value is below 30000. After that it adds item.GoldPrice to GoldInfo.Use_Gold_Total and saves. The cash purchase method has the same else branch for Buy_Cash_Items, also capped at 30000. Further down, another method increments the same Buy_Gold_Items entry but stops at 255, and a comment there points to the 30000 cap in Use_Gold_Buy_Item. If both run for one purchase, the count goes up by two. The two caps also disagree, so the 255 limit in the later method never really holds.

I'll drop the else branches from both purchase methods and keep the later increment, capped at 255, as the only place the per-item counter grows. I'll also cut the comment's mention of the 30000 cap. The equipment branches and the Use_Gold_Total update stay as they are. Before removing the cash branch, I still need to confirm that the cash side also has its own increment of Buy_Cash_Items. Otherwise cash counts would stop moving entirely. A test should buy a non-equipment gold item once and check that its counter rises by exactly one. It should also check the counter holds at 255, and do the same checks for cash.